When a piece goes missing in one stock count and is scanned again in a later count, the audit screen does not flag it as a found missing item. The restore action depends on that flag, so the piece cannot be brought back into stock from the count. A piece that is still recorded as missing and gets scanned in a new session should be flagged as found and offered for restoring. Ordinary in-stock pieces should not be flagged.

The candidate query in GetFoundInventoryAuditItemQueryHandler currently keeps session lines with ScannedPieces above zero, status neither Pending nor Matched, and an item whose LocationStatus is InShowroom. It is backwards for this case. Finalizing a count marks unscanned pieces as Missing, so a piece found later is still Missing when the next session scans it, and the query skips it. Requiring "back on display" only catches pieces someone already moved by hand. Excluding Matched also drops the usual case, where the found piece is scanned at its expected weight and the line probably matches. The fix is to key the candidate on the item being Missing and to drop the Matched exclusion. That makes the recorded missing state, rather than the display location, what defines a "found" line alongside the scan and the Pending check. The Pending exclusion stays. Deleted lines and pieces stay excluded, and a null auditLineId still returns every such line in the session. The summary comment has to be updated to match.

The flag on the differences rows (FoundMissingItem) probably comes from this same Candidates query, but I still need to check that. The test covers the whole flow, using the SQL Server-style session start. It adds a ring and a chain, scans only the ring, finalizes, and asserts the chain is Missing. In a second session it scans both at their exact weights. It then asserts the chain's row is flagged and the ring's row is not. Finally it asserts that GetFoundInventoryAuditItemQuery, given the chain row's AuditLineId, returns the chain's id.